When a drawing is printed from the print dialog, the image runs off the right and bottom of the paper. The configured margins are not respected. The left and top margins look right, but the printed area is as wide and tall as the whole sheet, less only one margin, so it spills past the opposite edges. The printout should stay inside all four margins so that nothing is clipped. There should also be a test that guards this.

In pDoc_PrintPage the destination rectangle starts at margins.Left and margins.Top. Its width is Bounds.Width minus margins.Right and its height is Bounds.Height minus margins.Bottom. A Rectangle takes a size, not a right and bottom coordinate, so the far edge ends up at Bounds.Width − Right + Left. With equal margins that lands exactly at the sheet edge, and the content is scaled to fill it. The fix is to subtract both horizontal margins from the width and both vertical margins from the height. I could instead have built the rectangle from corner coordinates, but subtracting both margins keeps the existing constructor and is simpler to read. The fit-page, quarter and selection branches all draw into destRect, so this one change probably corrects all of them. That still needs a check.

For the test, I render the quarter view into a blank A4-sized bitmap of 827×1169 at 100 dpi. I set the dialog's default margins to 98, about 25 mm, and hand the handler a page whose Bounds is the full sheet. I then scan from the right for the first pixel with red below 128. That column must lie between half the sheet width and 827 − 98 − 1. The lower bound confirms that something was actually drawn out past the middle of the page, and the upper bound confirms it stops before the right margin. If the content ran to the sheet edge, as it did before the fix, the upper bound fails. If nothing were drawn, the scan would return −1 and fail the lower bound.